The evaluation service, AvaliacaoDTService, refers to its query results as Data.DataTable, while the other services in the project use plain DataTable. That partly qualified form leans on how the name Data resolves in the project, which is fragile. It can stop the service from compiling, or bind to the wrong thing. The service should declare these tables the same way the rest of the code does, and behave exactly as before.

In AvaliacaoDTService, two locals hold query results typed as Data.DataTable. The first is alunosData, with one row per enrolment line of the class. The second is dadosHEVA, the distinct HabilitacoesRecorrente rows. The newer services, FaltasService and HorariosService, declare their results as plain DataTable and read rows as DataRow. So System.Data is probably imported project-wide.

"Data" is a risky first segment. It only works if the compiler finds System's Data namespace before anything else named Data. The project has identifiers that contain or equal that word, such as the HorarioData record and a Date parameter called data. With the DAL namespaces imported, the partial name can probably become ambiguous or resolve wrongly. I drop the prefix rather than writing the full System.Data.DataTable, to match the style of the sibling services.

This is a type-name change only. The columns, joins, the Distinct on Fk_Aluno and the rest of the logic stay as they are. I still need to check whether other files in the service project use Data.DataTable or Data.DataRow the same way, and fix them in the same spirit. There is no new runtime behaviour to test. The check is that the project builds, and that the evaluation lists for a class return the same students and grades as before.